Loading a saved boosted-tree model fails when its W setting is fractional, for example 0.5, because the loader expects a whole number there. Such models should reload and predict like the others. Also, when training fails, the R connection stays open after the error is logged and rethrown, and it should be released.

When the model file is loaded, the name is split on 'W' and 'R', and piece 1 is read with Convert.ToInt32. A name written with W=0.5 throws at that point. The value is only used in two places: to decide whether to build a PCR object (pcr != 0), and as the last argument to the BoostedTree constructor. Parsing with Convert.ToDouble fixes the first use. For the constructor I pass Math.Sign(pcr) rather than change the constructor's parameter type. That keeps the argument an int and keeps its sign, so 0 stays 0 and -1 stays -1. I should still check that the constructor only cares about the sign or zero-ness, since 0.5 now arrives as 1.

In the training catch block, the error log is flushed and closed, but cn is not, so the R session leaks on every failure. I'll call cn.Close() before throw err and update the comment to match. A test should train and reload with W=0.5, R=2, and check that the reloaded model predicts the same values as the trained one.